The overlap-check command builds result rows, each pairing an element to keep with an element to delete. The loop that builds them is hard to follow because its three lists are called `list1`, `list2` and `list3`. Nothing in those names says which list is the other overlap group being scanned, which one goes on the "keep" cell and which one goes on the "delete" cell. I want the locals in this block named by their role, so a reader can follow keep-versus-delete at a glance. The grid output must stay exactly as it is.

Inside the loop over `key2`, the code takes the `OverlapEntityList` stored under that key in `dic` and walks it by index `i3`. When `key1` equals `key2`, it skips index 0. For each remaining entry it builds a `DataGridViewRow`. One cell shows `overlapEntityList[0]` and has a fresh list holding `overlapEntityList` as its tag. Another cell shows the scanned group's entry at `i3` and has a fresh list holding that entry's item, layer and value as its tag. A third cell shows the scanned group's layer name. After that it checks `dic2` by `ExternalID` and `ID`, sets the external-entity colouring, possibly merges into an existing `sameRow` through the tags on cells 1 and 3, and finally records the ID in `dic2`.

Nothing is functionally wrong here. The trouble is the names. The scanned group is `list2`, and it is referenced many times across a long nested block. The list built for the keep cell is `list1`. The list built for the delete cell is `list3`. The numbering hints at an order that doesn't exist: `list1` is not the first thing read, and `list3` is not related to any third group. A reader has to trace each tag back to the cell it sits on just to learn which side of the keep/delete pair they're looking at. The existing comments already say "削除する要素" for the delete cell and explain `dic2` in terms of keepers, so the names are the only thing that hasn't caught up.

I'll rename `list2` to `otherGroup`, `list1` to `keptList` and `list3` to `deletedList`. I'm not extracting helper methods or restructuring the loop. There is a lot of repeated `list2.get_Item(i3)`, and pulling that into a local would be tempting, but it would change the shape of the code. I want this step to be a pure rename, easy to review, with no chance of altering evaluation order or which index gets read. A helper for building the delete-side list could come later.

I need to be careful about scope. The new names must not shadow or collide with anything already declared in the enclosing method. `keptList`, `deletedList` and `otherGroup` still need a search through the whole method before I commit to them. Every use of `list2` has to move, including the ones deep in the merge branch, where cell 3's tag gets extended, and in the `dic2` bookkeeping. If one is missed, the build fails, which at least makes the mistake loud. The layer cell reads `get_EntityLayers(0)` rather than index `i3`. The rename keeps that index exactly as it is. Whether index 0 is the intended choice is unclear to me, and it deserves its own look rather than being folded into this change.

Nothing outside this block refers to these locals, so no other file should need to change. Anything that reads the row tags downstream sees the same `OverlapEntityList` instances in the same cells, so consumers of `Cells[1].Tag` and `Cells[3].Tag` are unaffected. The `ValleLia.Commands.Drawing` namespace and the surrounding method signature stay the same.

For verification, the useful check is that the grid is identical before and after the rename. I'd cover a drawing with self-overlaps inside one key, where index 0 is skipped. I'd cover overlaps between different keys. I'd cover an entity reachable from several keepers, so the `dic2` dedup and the `sameRow` merge path both run. I'd also include an external entity, so the grey colouring branch runs. A test should compare the row count, each cell's value, the contents of the tag lists on cells 1 and 3, and the count in cell 5.